Removing a report or changing a report's description in the library grid goes wrong once the grid is sorted or showing search results. Remove deletes whichever library row sits at the same position, which is often a different report. An edit made during a search saves only the reports the search shows, so the rest of the library is lost from the file. Clearing a search also loses the column headers and saved widths. These actions should always affect exactly the reports the user selected, and the saved library should always hold every report.

Right now `writexml` builds the library file by walking `ReportList.Rows` and reading cells, so it saves whatever table the grid happens to be bound to. After a search that is a smaller result table, and the save shrinks the library file to match. `RemoveReportToolStripMenuItem_Click` calls `ReportDS.Tables(0).Rows.RemoveAt(delrep.Index)`, treating the grid's row index as the table's row index. Its own comment admits that only holds while the grid is unsorted, unfiltered and bound to that table. The description handler writes into `ReportList.SelectedRows(ii).Cells(...)`, so during a search it changes the search table, not `Reportdt`.

The root cause is that the grid is used as the source of truth, when the library really lives in `Reportdt`. So `writexml` should loop over `Reportdt.Rows` and copy its values, reading columns 2 to 4 by position as before. That order is the one readxml creates. The closing readxml then reloads the file, so the table and grid match what was saved.

For remove and describe, I need the library rows that the selected grid rows stand for. Using `DataBoundItem` is tempting, but during a search it returns a row of the search table, not of `Reportdt`. So I match by report name and folder with `Reportdt.Select`, the same way addtodataset finds an existing report. I pass both values through `filtertext`, which probably escapes characters that would break the filter expression, such as an apostrophe in a file name. One helper, `selectedlibraryrows`, will return a list of `DataRow`s for both handlers. Collecting the list first matters for remove, because deleting rows while walking the selection could shift what the loop sees. If two library rows share the same name and path, both are matched. That is the same identity addtodataset relies on, so I accept it.

In the describe handler, the report file to update is built from the library row's `reportpath` and `reportname`, not from grid cells. The loop then sets `reportdescription` on the library row. The grid will probably still show the old search table until the closing readxml in `writexml` rebinds it, which I should confirm.

The three places that clear a search (`BtnClearFilter_Click`, `TSBtnClear_Click`, and the `ToolStripButton5` handler) only reset `DataSource`. The auto-generated columns then come back with raw column names and default widths. I'll move the rebind into one `showlibrary` routine. It sets the headers readxml sets, makes column 1 editable, applies `colwidth0` to `colwidth5`, and centres the header cells. That way a cleared search looks like a fresh load.

Tests should cover several cases. Removing a selected report after sorting the grid or during a search deletes that report and no other. Changing a description during a search keeps every report in the library file and updates the chosen report, including its .rpt comments when update is ticked. Clearing a search restores the headers and saved widths. The existing test for column widths and reloading after a restart has to be rewritten so that it checks a changed column width is kept across a restart.